Copying and pasting venue geometry is unreliable. Pasting planes from the clipboard, or reading a GCF file, fills the plane list with far more rows than there are planes, so the list no longer matches the venue. Copy reads corner points and heights from that view list and not from the venue itself, so a mismatched list can produce wrong output. The room view panel also has no context menu for copy and paste. I want one list row per plane, clipboard text that reflects the venue model with colors as #AARRGGBB, and copy/paste reachable from the room view.

Right now GCF2Clipboard takes each plane from this.VenueVM.PlaneList[i] and writes P1L and P2L. It removes planeVM.ListeningOffset from each Y value, while the loop bound comes from VenueMdl.NumPlanes. The PLANE sections read their flags from VenueMdl.VenuePlanes[i], but still reload planeVM each time without ever using it. So the CORNERS section depends on the view list lining up index for index with the model. When the list holds extra entries, it does not.

The reason it holds extra entries is the paste parser, and ReadGCF does the same thing. Inside the per-plane line loop, each line read builds a new VenuePlaneVM(planeNum, this, VenueMdl) and adds it to PlaneList. The existing comment even says a view is created for every line rather than once per plane. After that, UpdatePlanes is called at the end anyway. So one plane with several property lines leaves several rows in the list.

I'll stop creating view objects while parsing, in both the paste routine and ReadGCF. The parsers will only fill VenueMdl, and VenueVM.UpdatePlanes will build the list from the model. That gives one row per plane, and it covers the existing rule that planes read before an error are kept. I could create the view once per plane instead of once per line. But that would still leave two places building the list, and the export would still read from the view. Making the model the single source is simpler.

For the same reason, the export will read VenueMdl.VenuePlanes[i] and write P1F and P2F directly. P1F and P2F already hold the floor-referenced coordinates, which the old code probably rebuilt by subtracting ListeningOffset from P1L and P2L. The first P1F/P2F output should match the old values for a consistent venue; I need to confirm that against the model code. The doc comment will say the Y value is the floor height. The middle value stays -4.0 or 4.0.

Color moves off the WPF Color type. On paste, the text already goes through System.Drawing.ColorTranslator.FromHtml, so I'll store rColor.ToArgb() in ColorArgb instead of building a System.Windows.Media.Color. On copy, I'll write "#" followed by ColorArgb formatted as X8. That makes the #AARRGGBB form explicit, so it doesn't depend on some type's ToString. Any other readers of the plane color probably need to use ColorArgb as well, and that needs a check. The capacity limits stay as they are: 24 planes and 96 corner points, and a corner or plane number beyond that throws. COLOR still ends without a line break. Separately, the room view panel gets _lac.contMenuVenue as its ContextMenuStrip, so Copy to Clipboard and the geometry copy and paste can be reached there.

A test should do a copy-then-paste round trip. After pasting, the plane list count should equal VenueMdl.NumPlanes, not the number of lines read. The corner X and Y values should match P1F and P2F at Form05 precision. The color should come back as the same ARGB integer, including alpha. It should also check that the COLOR text has eight hex digits, and that a paste which fails partway still leaves one row for each plane read. Loading a GCF file should likewise give one row per plane.